The keypad panel's three labels, labelKeypad01 to labelKeypad03, should show the keypad names held in the bank. Today they use a different lookup behaviour from the other screens that read these same keypad labels, so the names may not match what users see elsewhere.

Today the panel fills labelKeypad01 to labelKeypad03 by calling _Assistant.Bank.GetItem with VariantNames.Keypad.GetLabel(1), (2) and (3) and TagItemBehavior.InitValue, then calling ToString on Value. The trouble tree and the status population now request keypad labels, and the labels of zones, sounders, door locks and key fobs, with TagItemBehavior.Stored. InitValue probably hands back an initial or default value rather than the name the bank keeps. I want this panel to use the same behaviour so every screen shows one consistent name. The simplest fix is to pass Stored in these three calls. Any wider rework of how the panel reads the bank can wait.

The numbering stays as it is: labels use indexes 1 to 3, and the bus_id + 1 convention noted below is untouched. I should still check the rest of this file for other InitValue reads of the same label items. A test should set keypad names in the bank and check that all three labels display them.